The game's end-to-end tests cover menus and item use, but nothing checks what happens when the player dies in a run: the revive offer, the free tutorial revive on a new save, the offer when the player has no diamonds, and declining to reach the mission result screen. A regression there would go unnoticed. I want a test that drives a fresh save into a fatal hit and walks through both deaths to the result screen. The test file also ends with extra closing braces, so it does not compile at all; that must be fixed.

The test class currently ends with the menu test, whose closing brace is followed by two pairs of "    }" and "}". The class and namespace are closed twice, so the file cannot compile and no test in it runs. I fix that by dropping one pair. The other tests in this file open a GameSession, enter levels through EnterMission, and drive input with game.Run commands such as "swipe left", "wait N" and clicks on UISystem paths. I reuse that same style rather than calling game logic directly, so the test exercises the real UI flow.

To reach a death I need a level where one swipe is fatal. Level 1 with coins on the left lane gives a star, which opens level 2. There, swiping left into the pit off the bumper should kill the player, and isLifeZero on hInGameScriptCS confirms it. On a new save the first death shows tutorial pages (Tutorial_104, 11, 12), then the revive panel. At that point I check that NowDistance matches the in-game distance label. Clicking through Tutorial_105 and 13 gives the free revive. After it the revive label should be gone and the life label Fg_01 should read "AAA". These paths and texts depend on the prefabs, and I still need to check them in a run.

The second death, after waiting, brings the revive panel back. With no diamonds, confirming opens a MsgBoxUI offer. Confirming that box leaves diamonds at 0 and the player still dead. I pin down only what the player sees here and do not exercise the purchase itself. Finally, cancelling the revive should open MissionResultUI. The waits are rough frame budgets. The "wait 30" before the second death is probably the most fragile step, since it depends on how the level runs.